Three problems in the CRM helper code. Fetches that return more than one page of results fail or go wrong after the first page. Server URLs written with an explicit "http://" get a second scheme added in front. Looking up a record ID from a cached fetch result produces a Guid parse failure. I want paging to work for any normal FetchXML, plain-http hosts to be left unchanged, and cached lookups to return the real record ID.

When morerecords is "1", the paging loop builds the next request with string.Format(strFetchXml, nPage, cookie). That only works if the caller's FetchXML has {0} and {1} placeholders. Ordinary FetchXML has none, so later pages never get a page or paging-cookie value. Any literal braces in the query also break the format call. The code also reads the cookie through Attributes["paging-cookie"].InnerXml, which probably hands back the value in escaped form rather than as the actual text. Instead I'll load strFetchXml into a fresh XmlDocument for each page, set the page attribute (formatted with InvariantCulture) and the paging-cookie attribute on the root, and send OuterXml. SetAttribute takes care of escaping, and it works whether the query already carries those attributes or not. GetAttribute also returns an empty string rather than null if the cookie is missing.

In GetUrl I'll also skip the prefix when the host starts with "http://". For the cached lookup, records[0][ec.PrimaryKey] holds an XmlNode. Convert.ToString on it probably returns the type name instead of the Guid text, so I'll read InnerText. Tests should cover a query without placeholders across at least two pages, a cookie with characters that need escaping, GetUrl with http, https and bare hosts, and a cached lookup that returns the correct ID.